The named-pipe server that web clients use to reach the desktop service is unreliable in two ways. First, a large request, such as a JSON payload carrying a document to sign, sometimes arrives in more than one read. The server acts on the first fragment and gets truncated, unparseable input. Second, when a client closes its end of the pipe without the server disconnecting, the server's wait for the next connection fails on the broken pipe, and further requests are not accepted. The server should read each full request and keep accepting new clients after an abrupt disconnect.

Today the read routine allocates a 100000-byte buffer, does one read, decodes whatever came back as UTF-8 and returns it at once. Nothing guarantees one read holds a whole message, so any request split across reads is handed on half-formed. The fix is to keep a MemoryStream across iterations and append every chunk to it. After each chunk I decode everything gathered so far and return only once the text looks like a complete JSON value. A zero-byte read still breaks the loop and falls through to the empty-string return, as it does now.

To decide "complete" I want a small depth counter, not a real JSON parse. A parse attempt on every partial chunk would be costly, and it would throw on normal partial input. The counter tracks braces and brackets outside string literals and handles backslash escapes so a quoted "}" or \" does not fool it. It returns true as soon as depth drops back to zero after opening. If nothing was opened, it returns true when no string is left open, so plain non-JSON text behaves as before. One edge case: a multi-byte UTF-8 character split across reads decodes to a replacement char in the interim. That does not affect brace counting, and the final decode of the whole buffer is correct.

For the connection loop, when the pipe reports not connected I call Disconnect before WaitForConnection. That releases a pipe the client abandoned. I swallow InvalidOperationException, which is probably what Disconnect throws when the pipe was never connected. Tests should pin down three things: a JSON request written in several chunks comes back whole, a brace or escaped quote inside a string does not end the read early, and a client that closes abruptly is followed by a second client that connects fine.